The number of world boss attack chances is hardcoded to 3 in several places. Both the reset of world boss data and the periodic chance refill use it, and the card UI shows turns left over a fixed 3. Designers want this limit driven by game config, so it can be tuned without code edits and everything stays consistent.

Right now ResetWorldBoss builds a fresh WorldBossData with 3 as the second constructor argument. The refill path, which advances LastTimeResetChance by delayPerReset, also sets CurrentChanceAttack back to a literal 3. Elsewhere, WorldBossCardUi formats the remaining turns as "{left}/3". If the limit ever changes, these three sites drift apart. The value belongs in config, and GameConfigManager already exposes a Config object, so I'll read a WBOSS_ATK_CHANGE field from Singleton<GameConfigManager>.Instance.Config in both places here. The UI denominator reads the same field, through GetValue().

I'm not adding a local constant, because that would only move the hardcoding. One edge case: the config has to be loaded before ResetWorldBoss or the refill runs, or these reads could fail or return a default. That needs checking. The UI comment about "a fixed 3" also becomes stale. A test should confirm that a reset and a refill both set CurrentChanceAttack to the configured value, and that the card's denominator matches it.